The window that hosts a running app only closes when the user presses its own Save or Cancel button. When the app ends its session some other way, the window stays open over a session that no longer exists. That happens when an App or System Operation cancels or saves the app, or when the user logs off or exits. Instead, the window should follow the runtime. If an app is still running, it shows that app. If none is left, it closes. On Logoff or Exit, the program's main window closes. A cancelled app must leave no saved results behind.

Today the Save and Cancel handlers call client.SaveAndCloseApp or client.CloseApp, then set session to null and call Close themselves. The client callbacks RunningAppsChanged and ClientExited are empty. So the form only learns that its session ended when it ended that session itself. An app whose operation is CancelApp, triggered from a button inside the app, ends the session in the runtime, but the form never hears about it and stays visible.

Rather than add more places that close the window, I want a single path. The buttons only ask the client to save or close. RunningAppsChanged then decides what to do. It runs on the window's thread, and if session is already null it returns. Otherwise it reads client.CurrentSessionID into session and closes the form when that is null. This handles Save, Cancel, App Operations and System Operations the same way. It also covers a session that ends while another app is still running, because the form keeps showing the current one. ClientExited closes the MdiParent if there is one, or the form itself otherwise, since the user's only session belongs to the program.

The risky edge is re-entrancy. OnFormClosed still calls CloseApp for a session that is still open, and that call can raise RunningAppsChanged, which could try to close the form again. So OnFormClosed should copy session into a local, set the field to null first, and only then call CloseApp. The null guard in the callback then ignores it. A test should build an app whose "Go" button runs a CancelApp operation, show the form, and click the button. It should then assert that the form is disposed or hidden, and that MF_RESULTSET has no rows.